The CameraSwitch test builds its object by turning `enabled` off, setting fields, and turning it back on, to fake the moment a scene loads. That does not match how real scenes initialise. The component should be set up the way a loaded scene sets it up, so the test checks real startup behaviour.

At the moment, CameraSwitchShowsOneObjectAtATime adds the CameraSwitch and sets `enabled = false`. It then assigns `objects` and `text`, and sets `enabled = true` so that the startup logic runs only once the fields are filled. That works around the fact that a bare `Add` probably fires awake/enable hooks right away on an empty component. It does not copy a scene load, where every serialized field is already in place before any lifecycle hook runs. The test harness has `Engine.Load`, which takes a setup lambda. Other tests are moving to it, such as MoveLoop in SceneryTests and the whale sorting setup in PuzzleTests. So I'll build the switch, its objects and its label inside `Engine.Load` and drop the enabled toggle.

Because the lambda assigns the variable and the assertions use it afterwards, I declare `cameraSwitch` as null outside the lambda. The assertions stay as they are. The label must read "A" right after load, and cycling must give B, C, then back to A. That pins down the fact that the first object gets shown during initial startup and not through a re-enable.